When a new account is registered, any failure to send the verification email is silently ignored and the user is still redirected to the success page, believing a mail is on its way. The user should instead be told the mail could not be sent and that signing in will resend it. Also, the "already exists" message inserts the typed email as raw markup and should display it as plain text.

Right now the catch (Exception) block near the top, probably the body of _sendVerificationLinkInMail, is empty, so any SMTP or configuration error vanishes. The registration handler calls RegisterAccount, and when intRowCount is above zero it sends the mail and then calls Response.Redirect to UIMessage.aspx with reg=1, so the success page appears whether or not the mail went out. I'll make that catch rethrow with a bare throw, keeping the stack trace, and wrap the call at the registration site. On failure I show a message in registration_divMessage and return before the redirect. The account row already exists at that point, so rolling it back would be wrong. The message points the user to sign in, which I expect triggers a resend; that sign-in path still needs a look. Other callers of the helper will now see exceptions too and need checking.

Separately, the duplicate-email branch puts txtEmailId.Text into InnerHtml unencoded. Wrapping it in HttpUtility.HtmlEncode shows input containing angle brackets or ampersands literally. Tests should cover a failing mail sender (message shown, no redirect) and an email containing markup characters.